The code-built item templates in EntityBatteryPlansControl rely on the `new DataTemplate(() => ...)` factory overload. Row templates should be created through the Uno-supported path that other controls are moving to, so rows keep realising with a fresh element tree per item.

Right now the row template is built with `new DataTemplate(() => { ... })`, and the lambda constructs a Grid whose children bind to RowOpacity, IdLabel, StatusLabel, PetName and DateRange. Sibling code-built templates in the pets control, the tenant info control's candidate picker and another part of EntityBatteryPlansControl are switching to `Uno.UI.Helpers.MarkupHelper.CreateDataTemplate`. I'll use that helper here too, so every template goes through the same path instead of leaving one on the old constructor. The helper's factory takes an owner and a two-argument delegate. This template lives in a static-style builder with no instance to hand over, so I pass `null` as the owner and discard both arguments with `(_, _)`. The body stays as it is.

The `Uno.Extensions.Reactive.Setup` using is probably no longer needed, so I'm dropping it, but I should confirm nothing else in the file depends on it. A test should check that each realised row gets its own element tree. It should also check that the bindings and the pet column's ellipsis trimming still apply.